The CSV reader hangs on a quoted field whose closing quote is followed by an ordinary character, such as "x"y. Loading a table like that never returns, so one slightly malformed line freezes whatever is loading it. The reader should instead finish, treat the quote as closing the quoted part, and keep the trailing text in the same field, so that "x"y reads as xy.

Inside a quoted field, the loader checks what follows a quote. A doubled quote is appended as a literal and skipped, and a quote followed by the separator, '\r' or '\n' advances past the quote and breaks out. Any other following character matches neither branch. As far as I can tell, the index then never moves past that quote, so the loop keeps seeing the same quote and spins. I will collapse the last check into a plain else: any quote that is not doubled closes the quoted part, and the rest is read into the same field. I prefer this to keeping the quote as literal text or rejecting the line, because it matches how common CSV readers handle stray text after a closing quote and it loses no data. A quote as the very last character of the text still needs a look for how the i + 1 lookahead behaves. I am also adjusting the trailing-row drop so the empty final row is removed in a one-column file too.

The table test gains a third data row, 3 then "x"y, and expects { "3", "xy" }. With the header kept the count becomes 4. I run ReadEx inside a Task with a 5000 ms Wait, so a regression fails the test instead of hanging the whole test run. The existing rows with an embedded tab and with doubled quotes must still parse as before.